The auto-setup status values go by several overlapping sets of names across the codebase: start/on/cancel names in the control panel, CS_* names in the paint menu comments, Off/On/Good in AWB handling, and executing/changing names in the converter. This makes the state logic hard to follow. Every place should use one consistent naming with unchanged behaviour.

In the converter, two checks treat an auto setup as in progress when the status is AUTO_SETUP_STATUS_EXECUTING or AUTO_SETUP_STATUS_CHANGING. The first runs after the parameter is decoded. When the value is valid and in either state, it forces chkPanelActive off, so the panel and IrisWhite are disabled and only the remaining checks decide. The second sets isEnabled to true in one of two cases. Either the camera is connected, powered on (POWERSTATUS_ON) and whitemb or panel is set, or a valid autosetupstatus is in one of those two states.

Other call sites are moving to the unified names, so I am switching these checks too. Executing becomes AUTO_EXECUTE, and changing, the waiting state between start and execute, becomes AUTO_STANDBY. This keeps the same pair of states and the same logic, because the only thing that changes is the names. I still need to confirm that the new members carry the same underlying values as the old ones, and that no other converter paths still use the old names. Tests should check three things. A valid AUTO_EXECUTE or AUTO_STANDBY still disables the panel flag and enables the control even when the camera is disconnected. Other statuses do not do this. An invalid status is ignored.